Two code paths that send SOAP requests each pull the faultstring out of a failed response in their own inline way. They should share a single way of reading it, so that error messages stay consistent and a later fix only has to be made once.

In this file, a non-success response is handled inline. The code tries to parse the body with XDocument, takes the first descendant whose local name is "faultstring", ignores an XmlException, and throws SenderRequestException. The message is the fault value, or response.ReasonPhrase when there is none. SoapMessageSender repeats the same parse-and-search logic, but falls back to the raw body instead. These duplicates are what I want to remove. I'll add an internal static ReadFaultString on SoapMessageSender that returns the faultstring, or null when the body is not XML or has no fault. Both callers then use it with their own fallback.

A shared helper beats copying the snippet again. Returning null keeps the fallback decision with each caller, so this file still uses ReasonPhrase and the sender still uses the body. It only catches XmlException, as both originals did. An empty body probably raises XmlException too, so it should give null. A test should pin down four cases: a SOAP fault body gives its text, non-XML gives null, XML without a faultstring gives null, and this path falls back to ReasonPhrase.